Several members of InventoryForm3 have names that say nothing about what they do. Examples are dozn, douy, dofd, dowk, dofa, dofm, dpbn and dpci. The form is a partial class spread over several files, and following the save path, the journal-line rebuild or the date-picker handlers means working out each name's meaning from scratch. The comments repeat the same names, so they don't help. I want these members renamed everywhere to names that describe their purpose, with comments kept in step. Behaviour must stay exactly as it is.

The journal-entry builder clears douy.Table and then fills it row by row through BindingContext[douy]. It writes one line per group and then one balancing line on account doie, with the amounts in the opposite columns. When UseFixedAmounts is set it first calls dozn. The date-picker handlers call dowk when neither dofd nor LogEnabled is set and the name or combo was edited. The row-writing loop draws document numbers from dofa. It runs its insert only while dofm holds, and it sends failures to dpbn. The logic itself is fine. The problem is that I can't tell from the names what any of it is for without reading every callee.

Reading the callees settles the meanings. dowk switches the loaded document into edit mode, so it becomes BeginEditing. dofd is the adding flag that the load path clears, so it becomes isAdding. dozn becomes ApplyFixedAmounts. douy holds the generated entry lines, so it becomes journalLines. dofm is the flag that gates every save step and the commit, so it becomes saveSucceeded. dpbn clears that flag, rolls back and shows the error, so it becomes HandleSaveError. dpci is what RecalcClosure.Run calls, so it becomes ShowLinesLater. dofa is the helper object, which becomes amountFormatter. The same pass covers the names in the sibling partial files: dowp, dowq, dper, dpbi, dozd, doff, dofg, doho, dokk, dooe, dosn and the total text boxes. The form only reads correctly if every part uses the same vocabulary.

I'm choosing a pure rename over also restructuring, for example collapsing the repeated StringTable.Lookup column writes or replacing the non-short-circuit `&` in the handler conditions. A rename can be checked by the compiler alone. Mixing in logic changes would make it hard to confirm that nothing moved. So the conditions keep their exact form: `(!isAdding && !LogEnabled) & nameEdited` and the comboEdited variant. The ordering of the save steps and the dofo assignment after BeginEditing also stay as they are. Some names such as doia, doib, doie, dofo and doen stay unchanged for now. Their meaning is less clear to me, and guessing wrong would be worse than leaving them alone.

Because InventoryForm3 is partial, a member renamed in one file has to be renamed in every file that declares or uses it. That includes the designer part, which probably declares fields like the text boxes and the date picker. Any event wiring that refers to these members by name also needs a look. RecalcClosure is nested, so it can still reach the private ShowLinesLater through Owner. The comments are part of the job too. Several of them name the members ("dofo records that dowk ran…", "reported through dpbn", "dofm starts true"), and a comment left on an old name would now point at nothing.

The riskiest spots are string-based references that the compiler won't catch, such as any reflection, serialized layout or data-binding member strings. Those still need a search. The column keys go through StringTable.Lookup by number and the amount columns use literal strings, so renaming fields does not affect them.

For tests, a clean build across all the partial files is the first check. Beyond that, tests should confirm that behaviour is unchanged:
- Generating entries yields the group lines plus one balancing line, with the total in 29315 and zero in 29322 on that line, mirrored on the group lines.
- Fixed-amount mode still runs ApplyFixedAmounts before reading the current row.
- A failing step during save calls HandleSaveError, which clears saveSucceeded, so later inserts and the commit are skipped.
- The date-picker handlers enter edit mode only when not adding, not already logging, and the relevant edit flag is set.